The click handlers for the Language menu have confusing names. The English entry is wired to a generic-sounding "languageMenuItem_Click", and the German entry uses "germanMenuItem2_Click", which hints at a stray duplicate item. Each handler should be named after the menu item it serves, so the menu code is easier to follow and maintain. Behaviour must not change.

Today `englishMenuItem.Click` is hooked to `languageMenuItem_Click` and `germanMenuItem.Click` to `germanMenuItem2_Click`. Each calls `switchToLanguage` with `Languages.english` or `Languages.german`. The logic is fine, but the names are misleading. One reads as if it handled every language, and the "2" suggests a second German item that the wiring never uses. I'll rename them to `englishMenuItem_Click` and `germanMenuItem_Click`, which matches the usual designer pattern of control name plus event.

Renaming in place is better than adding new handlers or routing both items through one shared handler with a switch on `sender`. The bodies are one line each, so a shared handler would only add branching. The only other places that need updating are the two `System.EventHandler` subscriptions in the initialization code. Other references to the old names, such as in another partial file, still need a look, because the build would fail on any that remain. A test should check that clicking each menu item still switches to the matching language.